The status text that lists the rings ahead of the player shows each ring's x position and the span of player feet heights that go through its hole. It does not show the ring's own height. That makes it hard to see where a ring actually sits, or to aim at its centre or rim when testing. The listing should also report each ring's height.

The status builder filters ObjectPooler.current.pooledObjects down to rings that are active and not behind the player, then sorts them by x. Each ring becomes its x position followed by a "feet" range. That range is the ring's y minus SideScrollPhysics.PlayerCentre, plus or minus HoleRadius scaled by localScale.y. So the reader gets the feet window but never the ring's y itself. Working it back out means knowing PlayerCentre.

I'll print the raw y, formatted "0.00" like the feet bounds, as "at height" between the x value and the feet range. The existing range stays as it is, since anything that reads it probably still needs it. Whatever parses or asserts on this text, such as the tests' Aim helper or status checks, still needs a look in case it expects the old format. A test should check that a listed ring shows its transform y next to its x.